The data layer keeps one shared static LINQ-to-SQL data context that every caller uses at once. A LINQ-to-SQL DataContext is not made for concurrent use. With several requests in flight, getting a customer, creating a request and resetting the connection string can run on it at the same moment. That can corrupt its state or make calls fail at random. These operations need to be serialized so concurrent callers behave reliably.

Right now `dc` is a static `DataConciergerieDataContext`. `SetConnectionString` replaces it, and the doc comment already says that calling it again replaces the context for everyone. The methods call stored procedures on it directly, for example `pWS_Conciergerie_GetCustomer(...).ToList()` and `pWS_Conciergerie_CreateRequest(...)`. A DataContext has internal state such as the connection, tracking and command building, and it isn't thread-safe. Under a service handling parallel calls these uses can interleave. A reassignment in `SetConnectionString` can also race with a call in progress.

A fuller fix would create a context per call, but that changes the shared-connection design the comment describes, and it touches every method. So I'm adding a private static readonly lock object. I take it around the assignment and around each use of `dc`. For the customer lookup, the lock has to cover `.ToList()` so the query runs fully inside it. The mapping of rows into `NTCustomerCG` can stay outside because it only reads the materialized list. Probably every other method in the file that touches `dc` needs the same treatment, so I'll check all of them. A test should call the lookup and the create method from many threads at once, with a concurrent `SetConnectionString`, and check that no errors come from the context.